The SETUP data-access classes wrap every ExecuteNonQuery call in a temporary variable that is returned on the next line, sometimes with a stray blank line or trailing whitespace. The religion class does this in Insert, Update and Delete. The pattern adds noise and varies from class to class. Each method should simply return the affected-row count, with no change in behaviour.

In the religion data class, Insert, Update and Delete each build a DbCommand, add the REL_ID, REL_CODE and REL_TITLE parameters (or only REL_ID for the delete), call database.ExecuteNonQuery(command), store the result in retValue and return it. Update also has an empty line between the assignment and the return. The variable serves no purpose. It is not logged, checked or changed, so returning the call's result directly is exactly equivalent. The same shape repeats in the department, company, language and ethnicity classes and in several others that build raw SQL strings, under names like _result, result, _rows_affected and iRetVal. I want to collapse them all in one pass so the module reads uniformly.

I am not touching parameter order, SQL text or how the commands are built, so this stays a pure readability change. In the department Delete I keep the comment above the call, which notes that only this count is returned. I also leave alone any method not yet touched, including the remaining Delete methods in the string-SQL classes. A test only needs to confirm that each method still returns the value ExecuteNonQuery reports, for example one row for a single insert and zero for deleting a missing REL_ID.